When the map screen opens and no level has been left open, it still reopens the last chapter or event. For example, after a fresh login with no level exit status set, this happens. Reopening should only happen after returning from a level that was neither completed nor failed.

The map's setup reads LevelSystem.Instance.ExitStatus. If the status is anything other than Complete or Failed, it calls OnClickEvent for an event level, or reopens the chapter otherwise. The comment says this is meant for a return from a level that was left unfinished. But the check also catches LevelExitStatus.None, the status when no level was entered at all. So a plain login or first visit reopens a chapter nobody asked for. The existing test hides this by setting ExitStatus to Complete by hand before building the stage page.

The narrowest fix is to add None as a third excluded value in the same condition. I prefer that to listing which statuses should trigger the reopen, because other exit statuses probably exist and should keep their current behaviour. That still needs a look. The test should stop forcing Complete. It should assert that ExitStatus is None after login and check that no chapter or event opens.